ButtonManager's Hint and Close handlers are cluttered with redundant qualifiers: fully qualified UnityEngine.Object.FindObjectOfType calls and an explicit this.transform. These should read like ordinary MonoBehaviour code so the handlers are easier to scan. Button behaviour must stay exactly the same.

Hint calls UnityEngine.Object.FindObjectOfType<GamePlayManager>() three times: twice to read hint_used and once to call ShowHint. Close hides this.transform.parent.gameObject. ButtonManager derives from MonoBehaviour, so it inherits FindObjectOfType and transform. The qualifiers are noise and compile to the same calls. I'll drop them and leave the branch conditions, the PrefManager.Hints decrement and the HintManager.instance.UpdateHintText call untouched. That includes the Hints > 0 versus Hints <= 0 split and the hint_used guard.

I could also cache the GamePlayManager lookup in a field, since the code looks it up more than once. But that changes when the lookup happens, and a cached reference could go stale across scene loads. That is a behaviour question, not tidying, so I'm leaving the repeated lookups as they are. One thing to check: no member named FindObjectOfType should be declared in ButtonManager or a base class that would shadow Unity's. Existing behaviour checks on the hint and close buttons should pass unchanged.